The annotator service has to move to the current Thrift library, which only offers an async server and client API; today's Thrift startup code no longer fits that library. Clients speaking binary Thrift on the configured port must keep working as before. The service must also start cleanly on a brand-new program data folder, with its default index set up before any service needs it. This matters because the service needs to be startable and stoppable in-process from automated tests, with a real Thrift client talking to it, and that currently is not possible.

In OnStart the service builds a synchronous `Thrift.Annotator.Processor` around `ProfilerImplementation`. If `ThriftPort` is positive, it opens a `TServerSocket` with a 10 * 1000 timeout and wraps it in a `TSimpleServer`. `ThriftServerThreadProc` then runs that server on its own thread by calling the blocking `Serve()`. The newer Thrift library has none of these types. It has `TServerSocketTransport`, which takes a `TConfiguration`, the generated `AsyncProcessor`, and `TSimpleAsyncServer`, which needs explicit input and output protocol factories and a logger factory. So I am moving to those, with a `TBinaryProtocol.Factory` on both sides so the wire format stays binary. I will pass `NullLoggerFactory.Instance` to the server, which means a reference to the logging abstractions package. `ProfilerImplementation` probably has to implement the generated async interface now, and that still needs a look.

I could drop the thread and just start `ServeAsync` as a task. I would rather keep the dedicated thread and block it with `ServeAsync(CancellationToken.None).Wait()`. That keeps the thread and parameter plumbing, and probably OnStop, unchanged. Because no cancellation token is passed, stopping depends on whatever OnStop calls on `thriftServer`, and I need to check that this actually ends `ServeAsync`. Otherwise the thread hangs. Also, `Wait()` wraps any failure in an AggregateException, so logging in the thread proc will see the wrapper, not the original error.

Separately, I am calling `IndexManager.InitDefaultIndex()` at the top of OnStart, before the authoring and query services are fetched. That way a fresh program data folder has its index ready. A test should start the service in-process on a clean folder, open a binary-protocol socket client against the Thrift port, retrying while the listener comes up, and make a call. It should then stop the service and confirm the server thread exits.